The printer wrapper has several problems. Its methods use `DeviceName`, but the class never declares it. The printer raises status and data events, yet apps that subscribe to the wrapper's events after claiming the printer never receive them. `CutPaper` sends the wrong commands. A full cut sends a malformed first byte, and a partial cut sends the full-cut command. `GetEntry` returns an entry type that callers cannot use. It should return the public device-info entry with its name, interface type and address. Together these make the printer unusable from the app side.

`Open` stores the trimmed device name in `this.DeviceName`, and `Claim` passes `DeviceName` to the helper. The class never declares that member. I'll add a private string property. Callers don't need to see it, because it only carries the name from `Open` to `Claim`. One oddity I'll leave alone: `Open` stores the trimmed name but passes the untrimmed `deviceName` to the helper's `Open`.

The events are the bigger problem. The class already has `FireStatusUpdateEvent`, which invokes `statusUpdateEvent` with `this` as the sender, and a `FireDataEvent` for incoming bytes. Nothing hooks either of them to the printer object the helper exposes as `CyroviaReactNativeSDKHelper.MposDeviceObj`, so subscribers of this class never hear anything. I'll wire them up in a small method that `Claim` calls in place of using `CyroviaReactNativeSDKHelper.Instance` directly. The method returns the helper instance, so `Claim` keeps its shape and still clamps a negative timeout to 0.

I'm putting this in `Claim` and not in the constructor or `Open` because `Claim` is the step that opens the printer. Wiring there means the handlers are attached before the printer can raise anything. `Claim` can run many times on one object, though. If I only added handlers, each claim would stack another subscription and every event would fire twice, then three times. So I'll remove each handler and then add it again. Removing a delegate that isn't attached does nothing, so this is safe on the first call. It leaves exactly one subscription per wrapper object on each event.

There are edge cases to check. `MposDeviceObj` is shared and static, so two wrapper instances would each get events. That seems right, since each one is a separate subscriber. I still need to check whether `MposDeviceObj` can be null before the first claim; if it can, the wiring would throw. `Release` and `Close` don't unhook the handlers. That matches "once per object", and a later claim won't duplicate them.

For `CutPaper`, the current code sends 0x08, 0x56, 0x01 when `percentage >= 100`. The first byte should be 0x1D, the GS prefix that the partial branch already uses. The function bytes are also swapped between the two branches. Percentages of 100 or more should send 0x1D, 0x56, 0x00 for a full cut. Anything below 100 should send 0x1D, 0x56, 0x01 for a partial cut. The threshold stays the same.

`GetEntry` currently declares a list of `EntryClass`, but the helper's entries are the device-info entry type. I'll change the return type to a list of `CyroviaDeviceInfoEntryClass`. To make that work, that class has to become public and gain `Name`, `InterfaceType` and `Address`. The helper's `GetEntry` probably needs to return that same type too. The helper is also getting other fixes: path joining, null device lists, and extra interface codes.

Tests should pin down four things. `CutPaper(100)` and above should send exactly 0x1D 0x56 0x00, and `CutPaper(50)` should send 0x1D 0x56 0x01. Calling `Claim` twice and then raising one status update should make `statusUpdateEvent` fire once, with the wrapper as sender, and the same should hold for data. `GetEntry` should return entries with name, interface type and address filled in after an `AddEntry`.